In the ArcImage control, every dependency property (Radius, Thickness, StartAngle, rangeString, isLeft) reports its changes through a static callback named OnPercentValuePropertyChanged. That name suggests the callback handles only a percent value, while in fact it redraws the arc whenever any drawing-related property changes. This misleads anyone reading or extending the control. The callback should have a name that says what it is for, with the control's behaviour staying exactly as it is now.

At present each property registration in ArcImage passes OnPercentValuePropertyChanged as its PropertyMetadata callback: Radius defaulting to 50.0, Thickness to 2.0, StartAngle to 0.0, rangeString to "0" and isLeft to true. The callback casts the DependencyObject to ArcImage and presumably triggers a redraw. None of these properties is a percent, so the name is probably left over from an earlier design and now hides the real purpose. A maintainer adding a new visual property might well think they need a separate handler.

I'm renaming it to OnDrawPropertyChanged, because all of these properties affect how the arc is drawn. I'm keeping one shared callback rather than splitting it per property. Each change calls for the same redraw, and separate handlers would only duplicate that logic. The defaults and types in each registration stay exactly as they are; only the callback reference changes, in the method definition and in all five registrations.

The method is private and static, so the rename should be contained in this class. I still need to search the project for any other reference to OnPercentValuePropertyChanged, such as another control copied from this one, and update or leave it as appropriate. There is no behavioural change, so a test only needs to confirm that setting each property still reaches the redraw path and that the defaults are unchanged.